The `Flicker` coroutine in `Win` tracks each fade phase with a local called `startTime`. That variable does not hold a start time. It holds how much time has passed since the phase began, and the real start timestamp sits in a separate local called `start`. Anyone reading or tuning the achievement notification's flicker timings can easily mix the two up. Please rename the counter so it says what it holds. The notification's visible behaviour must not change: same phase durations, same alpha curves and same ordering.

Right now `Flicker` captures `Time.time` into `start`, then runs four timed loops. Each loop resets `startTime` to 0, updates it each iteration as `Time.time - start`, and keeps going while it is below the phase limit. The limits are 0.8, 0.35, 0.35 and 0.8. So `startTime` is an elapsed duration that gets compared against those limits, and the actual start timestamp lives in `start`. Read next to `start`, the name suggests the opposite of what the value is. That is the whole problem. Nothing here is broken in behaviour, only misleading to read.

I'm renaming the local to `elapsed`. I could have renamed `start` instead, to something like `phaseStart`, and left `startTime` alone. That would leave two "start" names, and the one that changes every loop would still be the wrong one. Renaming the counter fixes the actual mislabel with the least churn. I'm also not extracting the four near-identical loops into a helper that takes a duration, frequency and lerp endpoints. That would be a worthwhile cleanup, but it is a larger change. It also carries a real risk of subtly changing when the resets and the fixed colour assignments between phases happen. The request is explicitly for no behavioural change.

The rename has to be complete within the method. That means the declaration, every reset to 0, every assignment from `Time.time - start`, and every loop condition across all four phases. Missing one would either fail to compile or leave a stale name. One spot to watch is in the last block, where the reset happens before the colour assignment and before `start` is reassigned. Only the identifier changes there, and the order of statements stays exactly as it is. Because the variable is local to the coroutine, no other code can reference it, so nothing outside this method should need touching.

This method has no meaningful unit test to write for the rename itself. The compiler confirms that every use was updated. A quick manual check that the achievement notification still flickers in, holds, and fades out the same way is enough to confirm nothing shifted.